Redundant explicit casts in the quests union tab clutter the code and trigger redundant-cast warnings: the State getter's enum conversion and the notification-count returns. They should go, with behaviour unchanged, as part of a wider cleanup of redundant casts across UI code.

The State getter casts _currentState, a TabType, to System.Enum. Any enum value converts to System.Enum implicitly through boxing, so the cast adds nothing. In GetNotificationsCount and GetCompletedNotificationsCount, count is already a uint. In the conditional _isActive ? 0 : count, the constant 0 converts implicitly to uint and uint has no implicit conversion to int, so the whole expression is already uint. The outer (uint) is therefore a no-op. I keep the (uint) on the values read from Game.State.DailyQuests. Their source types probably differ from uint, so those casts may be real conversions.

I am doing the same sweep in other classes with the same pattern, such as enum-to-Enum getters and redundant numeric casts. A test should pin down that both counts return zero while the tab is active and the quest totals otherwise, and that the bindable State still yields the current TabType.